When picking a camera stream resolution, the aspect-ratio comparison carries a redundant cast that makes the query noisier than it needs to be and may draw a redundant-cast warning. It should be cleaned up so the query reads clearly, with resolution choice unchanged.

The LINQ query over GetAvailableMediaStreamProperties computes ratioDelta for non-preview streams. It does this as the absolute difference between resolution_width / resolution_height and the candidate's width-to-height ratio, where both Width and Height are cast to double. Results are then ordered by ratioDelta and then sizeDelta. Once Width is a double, dividing by Height already happens in floating point, so the second cast adds nothing. I'll drop it and keep the cast on Width, which is the one that matters. Removing the Width cast instead would also avoid integer division, since Height would still be cast to double.

The computed value stays the same, so ordering and the chosen VideoEncodingProperties should not change. A VideoPreview stream still gets a constant 1d. I'm not touching the resolution_width / resolution_height term here. Whether that divides as integers depends on the declared types, which I still need to check separately. A test only needs to pin down that a known list of properties still sorts the same way.